The wheel editor panel has two on/off settings for a wheel: "Main wheel style" versus "Group style", and "Hide" versus "Show" for the last used tile. Each is drawn as a pair of buttons with the current choice highlighted. Both pairs are built from the same hand-written block of button code, copied once per setting. This makes the panel harder to read, and any fix or new setting means copying that block again. The two settings should share one way of being drawn. Highlighting, click handling and marking the wheels as changed must work exactly as they do now.

Right now the wheel panel draws each two-way setting the same long way. It turns the current value into a 0/1 int and keeps a second copy as the chosen value. It draws two GUI.Button calls, picking btnSelStyle or skin.button by comparing against the int. If the chosen value differs, it writes the bool back to w.data and sets dirty. This block appears once for groupStyle, where the int comes from w.data.groupStyle == true, and once for showLastUsed. The only differences are the two Rects, the two labels and the field.

I plan to fold this into one small member method on the panel. It takes the off rect and label, the on rect and label, and the current bool, and returns the bool after this event. Each call site becomes a single assignment. It uses the bool directly instead of the int round trip. The unselected button uses skin.button and the selected one uses btnSelStyle, the same styles as today. The method sets dirty only when the returned value differs from the input. I considered passing the field by ref so the method could write it itself. But showLastUsed is a plain bool, while groupStyle is compared with "== true" and is probably a nullable bool, so one ref signature would not fit both. Returning the value keeps the method simple and leaves the conversion at the call site.

That nullable case is the edge to watch. Before, groupStyle was only written when the user clicked the other button, so a null stayed null. With an unconditional assignment, every draw turns null into false without setting dirty. The existing comment says anything but true counts as main wheel style, so the wheel should look and behave the same. I still need to check how the wheel data is saved and whether null and false are treated differently anywhere, for example as "not set, inherit". If they are, the group style call site should only assign when the value actually changes. Also, since only one button can report a click in a given event, the order of the two checks inside the method does not matter.

Nothing outside this panel should need to change. A test, or a manual pass in the editor, should confirm three things for both settings. Clicking the unselected button flips the value and marks the wheels dirty. Clicking the already selected button leaves dirty untouched. After a click, the highlight moves to the right button on the next draw.